When a folder holds records from several forms and one of those forms has a workflow that makes its records read-only, the folder listing (dir.aspx) should still show the records of the other forms. A flow setting on one form must not hide or break the listing of unrelated records saved to the same folder. That behaviour needs a regression test so it stays guaranteed.

The folder page gathers records from every form whose DefaultDir points at the folder. One form carrying a WorkFlow with DataOpera.Readonly probably takes a different path when its rows are rendered, either to decide editability or to look up the flow. If that lookup fails or filters too broadly, the whole listing could lose the other form's rows or throw. I want a test that fixes the expected outcome: the unflowed form's record ("甲公司") still appears in the output of Site.Run("dir.aspx?id=" + dir).

I build it the way the neighbouring tests do. I create two forms with NewForm, point both at a fresh folder from Dirs.addDir, save one record into each with Save, and then save a minimal flow on the second form through wf.Save. The flow is a start node (wf.StartNodeID, executor "admin") linked straight to an end node, with DataOpera.Readonly and LastMender "admin". The folder name gets a Guid fragment so it cannot collide with folders from other tests. I only check that "甲公司" is present. How the read-only record itself is shown is a separate question, and I leave it out so the test stays focused on the records beside it.